Writing a field through a "bizobj" address on this rule node has no lasting effect. The BizObj getter reruns the rule when no detail object is held, so a later read returns a fresh object without the value just put. Reads after a put should return the value that was put.

Today the BizObj getter returns m_detailedBizObj when it is set. Otherwise it runs the rule again on every get and does not store the result. The put method checks that the first address is "bizobj", then calls BizObj.put on the remaining address. When no detail object is held yet, that put lands on a throwaway object, so a later get through the same address reruns the rule and loses the write.

My fix is to keep the object the put writes to: assign BizObj to m_detailedBizObj, then put into it. That way put and get share one instance. I considered caching every get instead, but that changes read-only behaviour, where rerunning the rule may be intended to pick up fresh data. With this approach only writes pin the object. If a detail object is already held, assigning BizObj just reassigns the same instance, so nothing changes in that case. "bizobjlist" and other names still throw. A test should put a field via "bizobj.x", then get "bizobj.x" and see the value, and it should confirm that the rule is not run again after the put.